Grid sums come out wrong when a list filter contains a decimal number or a quoted text with a dot. While the filter's "alias." qualifiers are stripped for the sums query, every dot is treated as a qualifier, so "KWOTA > 138.5" becomes "KWOTA > 5". Numbers and quoted texts should be kept intact, so the sums match the filtered rows.

The loop that strips "alias." qualifiers from `where` runs until no dot is left. Each time, it finds the first dot, walks left to `indexLeft` and cuts everything from there through the dot. Nothing checks what kind of token sits before the dot. So in "138.5" the cut probably starts at the digits, and a dot inside a quoted literal is cut the same way. The sums query then filters on a different condition than the grid does. The comment above the loop even states this behaviour.

I'll keep the existing left scan and add a guard before the cut. A dot is stripped only when `where[indexLeft]` is a letter or an underscore, and when the text before the dot holds an even number of single quotes, meaning the dot is outside any quoted literal. A doubled quote inside a literal keeps that parity, so it is handled too. Because skipped dots stay in the string, the loop must not look at them again. A `searchIndex` is therefore passed to `IndexOf`. After a skip it moves past the dot; after a cut it goes back to `indexLeft`, since the string has become shorter. I prefer this to writing a full SQL tokenizer. The comment needs updating. The test sets "KWOTA > 138.5" on the row with 138 and expects a sum of 0. Before the fix, the filter becomes "KWOTA > 5" and the sum is 138.